The test shell can click buttons but has no command for moving a slider. Tests set the slider value directly and then fire the handler by hand, so they never check that a real drag reaches the game. I want a `slide <name> <value>` command that drives a slider the way a user would.

Right now the Shell dispatcher handles wait, click, send, key, mouse and gui. Click finds the object, calls onClick.Invoke on its Button, and prints that the name "is not a button" when there is no Button. For sliders, the sensitivity test writes Slider.value itself and then sends OnSliderValueChange to GamePlayUi. That skips the real link between the slider and the UI. I'll add a "slide" case that splits the argument into a name and a float, finds the object and sets Slider.value. Setting the value should raise onValueChanged, so the test goes through the wiring a real drag would use. Calling a handler by name would not do that. As with click, a missing object returns early and a non-slider prints "is not a slider".

This only works if the slider actually has a listener. The scene builder for Sensitivity therefore has to register onValueChanged so it calls u.OnSliderValueChange. The test then becomes "slide Sensitivity 0.8" followed by a check that PlayerPrefs sensitivityValue equals 0.8. float.Parse takes the culture-default format, so test values should stay plain decimals.